Node and record keys containing characters such as '/' or '?' break the limits client. They are inserted into the request path as-is, so adding a limit or reading its status ends up addressing the wrong route or none at all. Any key string should work and should be treated as one distinct record.

Both the add call and the status call build their URL by running String.Format over the _apiAddAddr template "api/v1/limits/{0}/{1}" with the raw nodeKey and recordKey. The status call then appends "/status". A '/' inside a key adds an extra path segment. A '?' starts the query string, which cuts off the rest of the key and, for status, also swallows the "/status" suffix. The doc comment on the template already admits that keys are inserted without escaping.

The fix is to pass each key through Uri.EscapeDataString before formatting. That escapes '/', '?' and other reserved characters, so each key stays a single segment. I am not escaping the whole formatted URL, because that would escape the template's own slashes along with the slashes inside the keys. Both call sites need the same treatment, and the comment should now say the keys are escaped. Whether the server decodes an encoded '/' back into a single route value still needs a look.

The tests should use a key like "a?b/c". They should check that repeated adds count and hit the limit against that key alone, and that a separate key "a" is not affected. The status test should pin the limit, the current count and the blocked flag for the same key.